In the callback that runs when a scene's sub-bundle finishes loading, the local holding the owning entry's key is called `forSceneName`. It is really a bundle name: it keys `_cache` and is compared with `_bdName`. The misleading name invites someone to pass or compare a scene name there. It should be renamed to say what it holds, with no change in behaviour.

The callback unpacks `infoArr` into the sub-bundle `name`, the start time `t`, and the third element, currently `forSceneName`. That third value is used two ways. It is the key into `_cache`, which maps to a dictionary of loaded `AssetBundle`s. It is also compared with `_bdName` to decide whether `Application.LoadLevelAdditiveAsync` should still run. Both uses treat it as the owning scene's bundle name, not a Unity scene name, so calling it `sceneBundleName` matches how the rest of the method already reads. Anyone reusing this logic is then less likely to key the cache by a level name and silently miss.

I am only renaming the local, not changing types, conditions or the array layout. The caching rule, the unload-when-not-cached branch and the current-scene check stay exactly as they are. The inner null check under a condition that already requires a non-null entry looks unreachable, but that is a separate question. Because the name is local to this method, nothing else needs editing. Behaviour should be identical, so existing load and unload paths are enough to confirm nothing shifted.